The parameter of `AddQuantityDifference` is misspelled `quantityDiference`. That makes the method harder to read and to search for. It should be renamed to the correctly spelled `quantityDifference`, and the method's behaviour must stay exactly the same.

`AddQuantityDifference` takes a dictionary of running totals, an id and a decimal named `quantityDiference`. It scales that decimal by `itemTemplateCalculationQuantityHolder.TransferQuantityCoefficient` and adds the result to the id's running total, which it then writes back into `currentQuantityDifferences[id]`. The misspelling exists only in the parameter declaration and its single use inside the method body. Both spots need to change together, or the code will not compile.

This is a private method with a positional parameter. Renaming it affects only callers that pass the argument by name, so I still need to check for any call that uses `quantityDiference:`. Other occurrences of the same misspelling elsewhere in the file are worth a quick search, but this task covers only this parameter. The arithmetic stays identical, so existing quantity-total tests should pass unchanged. No new test is needed beyond the build succeeding.